When a level scene is opened by name, the game setup does not always run. If the current world and level already match the requested level, for example level 1 on a fresh start, setup is skipped and that level may run with stale state. The player's collider also needs a reliable 0.5 by 0.8 size. Every level should start from a consistent setup.

Right now BuildLevel calls MainGameSetup.Setup(0, number - 1) only when WorldNum is not 0 or LevelNum differs from number - 1. This assumes matching indices mean setup already happened. That is probably wrong whenever the indices hold default values, or when the same level is rebuilt, because whatever Setup initialises or resets is then skipped. I'll call Setup unconditionally. It is cheaper to reason about than trying to detect "already set up". The tutorial flag read from GameDataManager.LevelStaticData(0, number - 1) right after stays as it is. Whether Setup is safe to call twice for the same level still needs a look.

The player's BoxCollider2D currently gets its size through the generic Set("size", …) helper. I'll assign size and offset directly on the component, since size is an ordinary property and the helper probably targets named fields. Other scene builders are being tidied alongside this. A test should build level 1 from a clean start, confirm that setup ran, and check that the player collider has size (0.5, 0.8) and offset (0, 0.4).